Map animation (the animated pan/zoom to a target location) checks for a map mode named SEAMap. That does not match the mode names used elsewhere, where the map-view mode is Vector. Animation should run in Vector mode and otherwise jump to the target unless forced. This keeps map transitions consistent with the other mode checks.

Today, starting an animation compares Map.MapModeType against ModeType.SEAMap. If the mode differs and the animation is not forced, it sets CenterLocation and calls SetScale on the target straight away. The per-step update has the same check and calls Stop(). Elsewhere in the project, mode checks are being normalised onto one set of names. Vector means the map modes, and NonGeorefPlates means plate view. So SEAMap is out of step with the rest and probably does not mean the intended mode. I will replace both comparisons with ModeType.Vector and update the comment to match.

Both checks use not-equal, not greater-or-equal. So unforced animation is limited to exactly Vector mode. Other checks, such as the radar notice and the winds form, use "Vector or above". I keep the equality, because widening it is a separate decision that I have not checked. A test should pin down three things: in Vector mode an animation plays over several updates; outside Vector without isForced it jumps to targetLoc and targetScale at once; and switching out of Vector mid-animation stops it.